The test harness cannot yet exercise program 025, the department master maintenance form. Tests need to open such a form with the database connection already registered, as a user would after running 026. They also need to check the resulting m_gakka rows compactly, so that register, update and delete are verified against the database itself.

The Db helper already registers the connection settings under the registry key and can run a query into a DataTable through Query, while Ui.Program opens a form and drives it. A test for 025 needs both steps on each run, and writing Register followed by Ui.Program in every test is noise. I am adding a Run helper that takes the form type and the drive action, calls Register, then calls Ui.Program. This mirrors what a user does after 026 and keeps each form run in the department tests to one call.

For assertions, comparing DataTables directly is clumsy. I want each row as a string of its values joined by "|", using Convert.ToString so that nulls and numbers come out predictably. Assert.Equal and Assert.Empty then read naturally. Tests should check that updating an existing id replaces its name instead of adding a row, that a bad id or an empty name leaves no row, and that deleting removes the row.